The low band wave frequency setting currently accepts the same range as the carrier frequency. That lets users enter tones the low band IQ path cannot produce. Limit Wave Freq to what low band generation can actually play: at least 1 kHz, and at most half the low band sample rate.

Right now the range lookup keyed on Value_Para_Title puts Wave_Freq in the same case as Frequency, Stop_Freq and Freq_Cal, so it gets Frequency_Min_Value to Frequency_Max_Value. The low band is now implemented to build its DDS array as one period of a cos/sin tone at Low_Band_Sample_Rate. The sample count is Low_Band_Sample_Rate / Frequency, rounded. A carrier-range maximum would round that count toward zero or one, so the tone can't be represented. A very low frequency makes the period array huge. So I split Wave_Freq into its own case: Min = 1000, Max = Low_Band_Sample_Rate / 2.

I tie the maximum to the constant rather than hard-coding it. That way the bound follows the sample rate if it ever changes. At the upper end the period is two samples, which is Nyquist. At 1 kHz it is 36000 samples, matching the documented range.

A test should pin down a few things. The Wave Freq value should report min 1000 and max of half the rate. Values outside that range should be rejected. Frequency, Stop_Freq and Freq_Cal should keep the frequency limits.